Several scripts still wrap calls to Instantiate in casts to GameObject, either with "as GameObject" or a C-style "(GameObject)". These casts are leftovers from the older non-generic API. They add noise and hide type errors until runtime, so they should go and the calls should read cleanly and type-check at compile time.

In CThrownItem, the trail and crash particle setup calls Instantiate on aTrail and aCrash, casts the result with "as GameObject", and then calls GetComponent<ParticleSystem>() on it. If the argument were not a GameObject, the "as" would give null, and the failure would surface later as a null reference instead of a compile error. When the prefab field is typed as GameObject, Instantiate is probably resolving to the generic overload and returning that type already. In that case the cast is redundant, and dropping it keeps behaviour the same. I still need to confirm that aTrail and aCrash are declared as GameObject. If either is a plain Object, removing the cast breaks the build, and the parameter type would need tightening instead.

The same pattern shows up in CSpecialItemSpawner, CBlocksManager and CPlayer, including the position and rotation overload. I'll clean those up together. For each one, the prefab field or array element needs to be GameObject-typed so the cast-free call compiles; CGlobalValues.SpecialItems is one I still need to check. No runtime behaviour should change. The real check is that the project compiles, and that thrown items still spawn their trail and crash particles with the right tint.